In the download-preparation coroutine of RemoteServer, the array handed to the total-size calculation is named `sizes`, and the debug string built from it is `sizesDebug`. Both actually hold file URLs, not sizes. That misleads anyone reading or debugging the download-size logic. The names should say what the values really are, and behaviour should stay unchanged.

Right now the coroutine builds `filesToDownload` from texture URLs (`urlTextures + tex`) and turns it into an array called `sizes`. It then joins those entries into `sizesDebug` for a log line and passes the array to `CalculateTotalSize`. Nothing in that array is a size. The sizes come later, as `requestedFilesizesTotalMB`. So anyone reading this block would expect numbers where there are URLs. The cause is just naming, and this is part of a wider cleanup of unclear local names across the project.

I'll rename the array to `urls` and the debug string to `urlsDebug`. I'll keep the logged "Sizes: " prefix exactly as it is, so the log output doesn't change, even though the label is just as misleading. Both names are locals inside the coroutine, so no other code refers to them. The loop variable `s` and the `fileSizeRequestFinished` reset stay as they are. Because this is a pure rename, there is nothing new for a test to pin down. A compile plus the same log output and the same computed download size is enough.